The popup-building and button-handling code in Popup2 is hard to follow because many locals and parameters have names that say nothing: single letters such as x, y, k, p and o, a float called list that is really a spacing, x4 reused first for a vertical offset and then for a horizontal one, caseSwitch, d, and parameters all called num. Anyone adjusting layouts or the ad-click and help-desk tagging logic has to trace each value to see what it means. I want these names to describe what they hold, with runtime behaviour, layout positions and recorded values left exactly as they are.

Popup2 builds most of the popup UI by hand and handles the resulting taps, and the meaning of its values is hidden behind their names. In the menu setup a float named list holds 100.0f and is used as the vertical step between the five menu buttons, and again in the positions of buttons 5, 6, 8 and 9. In the achievements setup x4 starts at 205, drops by 131.6 each row and is reset to 287 after row 4, so it is a y coordinate. Later the same x4 is set to -200 and stepped by 200 across the trophy grid while k steps down by 110 every third set, so there x4 is horizontal and k vertical. One name covering both axes is the worst offender, and the comment above the achievement loop repeats it.

The handlers have the same problem on a smaller scale. The rewarded-ad button logic keeps its result in caseSwitch, and the tokens and coins paths use p and o for the same idea: 0 means no advert can be shown, 1 means go to SHOWING_ADVERT, and the value ends up in Popup.AdClickedStatus. The Facebook post counter compares x against y, where y is the NumFaceBookPostsForFreeToken config value. The help-desk block buckets x, the lifetime IAP value, into hs-tags. The parameter named num means a trophy set index in gotoThisTrophySet, a trophy within a set in CircleAction, and a quest slot in qbutoff. The locked colour for playchallenge2button is a local called d.

The fix I want is renaming only, with no change to arithmetic, conditions or ordering. I considered going further, for example pulling the repeated 2.0f * 0.7f scale into a constant or folding the 0/1 ad status into a bool, but that changes the shape of the code and makes it harder to show that behaviour is unchanged. Names that describe their contents fix the readability problem on their own. So list becomes buttonSpacing, and the achievement offset becomes achievementY. The trophy grid gets its own declared trophyX and trophyY instead of reusing the achievement variable, which puts each axis in its own variable. I rename the ad status variables per path (adStatus, tokensAdStatus, coinsAdStatus) so they read differently side by side. The help-desk block's token-balance variable y can stay, since its use is obvious next to the "Tokens balance" key.

There are a few things to watch. Declaring trophyX and trophyY in the same method as achievementY must not clash with any other local of those names in the enclosing scope, which the compiler will catch. trophyX has to start at -200f and trophyY at 180f, just as x4 and k were set before the trophy loop. The achievement loop comment needs to say the y value is reset, not x4. gotoThisTrophySet and CircleAction are public, so renaming their parameters only matters if a caller passes them by name. That is unlikely, but I should search the project to confirm. qbutoff is private.

Nothing else should need to change. The hs-tags ranges stay non-overlapping, so Dictionary.Add still cannot receive a duplicate key. The Facebook counter still resets to 0 when the post count is greater than the configured threshold, and AdClickedStatus still receives 0 or 1 exactly as before.

A check should pin down that behaviour is identical. The menu, side, and mirrored button positions should be unchanged. So should the ten achievement positions, including the jump after row 4, and the fifteen trophy-set button and title positions. AdClickedStatus and the chosen popup id should match for each ad-availability case. The hs-tags value should match for lifetime IAP at 0, 3, 4, 9, 10, 19 and 20. In practice, a clean compile plus a visual pass over the menu, achievements and trophy screens covers most of this.